The mini-game test only checks that the mini-game object is gone, not that its avatars are cleaned up, so leftovers could go unnoticed. The camera-drag test may stop short of the camera's limits. Both tests should pin the real end state.

After the mini-game finishes, the test checks gold, likes, that "MiniGame(Clone)" is gone and that the liner is leaving. It never checks the avatars the game spawned. I want to assert that no object in Runtime.Objects still carries the "MiniGameAvatar" tag. That catches avatars that outlive the mini-game, which the check on the clone alone would miss.

The camera test on the "lima" island expects the camera to stop at 1355/990 after one drag left and one small drag down. It expects −1258/−552 after two drags right and one drag up. Those single drags only reach the limits if the starting position and drag distances happen to line up. The islands' placement seems to be moving to a start origin, so that could change. I'll drag twice, by 1200, in each direction, so the camera overshoots and must rest on its clamp. The expected coordinates stay the same, which makes the test pin the bounds themselves rather than where one particular drag lands. The "wait 2" at the end stays, so any easing settles before the checks.